Directory handling in the updater utilities falls short in two places. Copying a directory should reliably copy, and overwrite, every file with its contents intact. Resetting attributes on a directory should reach files and folders at every depth, so nested read-only items no longer block later work on the tree.

Today `CopyDirectory` recurses into subdirectories and sends each file through `FileUtilities.FileCopy` with a `true` argument. I still need to confirm exactly what that helper does. All this routine needs is a plain copy that overwrites the target, so I'll call the framework's `File.Copy(source, dest, true)` directly. That removes any dependency on the helper's quirks. The destination path is still built as `destinationPath + Path.GetFileName(entry)`, so the separator handling stays as it is. A test should copy a folder holding one file and read back the same text from the copy.

The attribute routine sets the root `DirectoryInfo` to `Normal`, then loops over `GetFileSystemInfos("*")`. That only touches direct children, so a read-only file two levels down keeps its flag. Passing `SearchOption.AllDirectories` walks the whole tree in one call, which is simpler than adding recursion by hand. I should check that this overload exists on the target framework. A test should put a read-only file in a nested folder and assert that its attributes come back as `Normal`.